The ACR link contents built for a Vault object embed names raw, so a file such as "a&b.ipt" or a path containing '<' produces malformed XML that other tools cannot open. Such names should be escaped and read back unchanged. A test should prove this.

Right now GetAcrContents drops vltServer, vaultName, objectType and objectID straight into the XML through AppendFormat. Its own summary admits that names containing '<' or '&' give invalid XML. The existing test only checks that the string contains "<ObjectID>$/Designs/A B/a&b.ipt</ObjectID>". That check passes precisely because of the bug: it pins the unescaped output. I'll wrap each inserted value in SecurityElement.Escape and update the doc comment. Escape also handles quotes, which matters for objectType because it sits inside an attribute.

The test can't just switch to a substring of the escaped form. That would tie it to one escaping style. Instead I'll parse VeLinkAcrContents with XDocument.Parse, which also proves the document is well-formed. Then I'll find the single element whose LocalName is "ObjectID", since the root carries a default namespace, and assert its Value equals the original path with '&' and spaces intact.